Our exception filters across the projects all feed `Marshal.GetExceptionPointers()` into `modOTError.FilterNativeException`. That call probably stops working on the runtime we are moving to, or only raises build warnings there. We need the whole codebase to stop depending on it while keeping today's behaviour: every `Try` block still catches, still logs through `LogError` with the managed stack and the "NATIVE EXCEPTION INFO/STACK" section, and never lets an exception escape. The strategy manager class is one of the biggest users. The same treatment should cover the forms and data classes too, including blocks under `CATCHEXCEPTIONS`.

In the strategy manager every public member follows one pattern. A local `sNativeStack` starts empty and the body runs inside `Try`. The `Catch ex As Exception` clause has a `When` filter that calls `modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)`. The handler then calls `LogError`, passing the managed stack trace plus whatever native text the filter wrote into `sNativeStack`. This covers the `ProfileName` setter, `ResetCache`-style cleanup, the `AddStrategy` overloads, removal and deletion, `NumStrategies`, both `Strategy` lookups, the `IsMechanicalStrategy` and `IsNonOptimizedStrategy` checks, the enable/disable and analysis toggles, `StrategyLoaded`, `GetStrategy` and the `BoostPriority` getter.

The weak point is the `Marshal.GetExceptionPointers()` argument. It only means something during first-pass filtering on the classic Windows runtime. On the newer runtime it is probably obsolete or unsupported, so every filter either raises a warning or returns nothing useful. If it ever throws inside the filter, the filter fails and the exception may go unlogged. I want no call to it at all.

I see two ways to do this. One is to change `FilterNativeException` so it takes no pointer argument. That would change a shared signature in the base assembly, which every project calls. The other is to keep the signature and pass `IntPtr.Zero` at every call site. I'm taking the second. It is a mechanical edit of each filter expression, it leaves `LogError` and the handler bodies alone, and the base module can later decide to drop the parameter in a separate step. Before I rely on this I still need to check `FilterNativeException` itself. It must treat a zero pointer as "no native context": it should not dereference it, it should leave `sNativeStack` empty or put in a short placeholder, and above all it must still return True. If it returned False for a zero pointer, these catches would stop catching and the `Try` blocks would let exceptions through. That would be a real behaviour change for callers such as `AddStrategy` and `Strategy`, which today swallow the exception and return Nothing.

Log output changes in one edge case. The "NATIVE EXCEPTION INFO/STACK:" heading will still appear, but the text after it will probably be empty or a placeholder. That is acceptable because managed `ex.StackTrace` still carries the useful information. The `Err.Number` and `Err.Description` arguments are unaffected. The nested getter in `BoostPriority` and the `ProfileName` setter use the same form and get the same treatment.

This has to happen consistently everywhere. The form files use `VTBase80.modOTError.FilterNativeException`. Some of them spell out `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` in full. The profit-data class has the filter inside `#If CATCHEXCEPTIONS Then` blocks, which are easy to miss when that symbol is off during a build. Once the calls are gone, some `Imports System.Runtime.InteropServices` lines may become unused. I'll check each file, because `Marshal` may still be used for other interop, and only drop an import where nothing else needs it.

Two tests would pin this down. One forces an exception inside a wrapped member, for example `Strategy` with an out-of-range index so `GetByIndex` throws. It should confirm that the call returns its default instead of propagating and that `LogError` is called exactly once. A unit test on `FilterNativeException` with `IntPtr.Zero` should assert that it returns True and leaves a usable string in the by-ref argument.